The Bot class uses clipped, hard-to-read names: the opponent's side is stored as "othSide", and the parameter of ConvertPriority is "prio". Readers have to guess what these abbreviations mean. Rename them to full, descriptive words so the bot's logic reads clearly. Behaviour, output formatting and the public method names must stay exactly the same.

Bot keeps two bytes, side and othSide. In the constructor othSide is set to 2 when side is 1 and to 1 otherwise. The blocking loop later steps each of the nine cells with othSide to see whether the opponent could win there. ConvertPriority takes a double called prio. It returns "∞" for double.MaxValue and "-∞" for double.MinValue, and otherwise formats the value with "0.00". None of this is wrong. The abbreviations just make the code harder to scan, especially since the surrounding comments are in Russian and the identifiers are the main English cue. I'll rename othSide to otherSide and prio to priority. I'll leave the other names, such as nc and mult, for now to keep the change small.

othSide is a private readonly field, so every use is inside this class: the constructor assignment and the blocking loop. Both have to be updated, along with any other reference in the class. The ConvertPriority parameter is public, so renaming it could break callers that pass it as a named argument. That's unlikely, but I still need to search the project for "prio:". Existing behaviour tests should pass unchanged. A quick check that ConvertPriority still returns "∞", "-∞" and two-decimal strings would confirm nothing moved.